The COM interop declarations for the graph element interfaces in the TelnoTec namespace use a "Fensara" prefix. Examples are the error bar, bar, pie and box element interfaces, plus the text, frame, line, symbol and connector objects and enums they return. The rest of the codebase should see these types under the "Spss" prefix, and the ComAliasName metadata should point at the Spss-named types. Every interface, enum and alias string should use the same naming. COM identity and binding must not change: the same GUIDs, the same DispIds and the same behaviour against the component.

The error bar element interface, IFensaraIGraphErrorBarElement, is a ComImport declaration with a fixed Guid and TypeLibType 0x1040. It derives from IFensaraIGraphElement and exposes the legend accessors (GetKeyTitle, GetKeyFrame, GetKeyDescription). It also has the Key, KeyTitleAlign, KeyTitleLocation and Type properties and the pQuery-taking Get* accessors. The remaining members are the summary function pair and the error-bar-specific properties: direction, Shape, CapShape3D, the four percent properties, Representation, Multiplier, MeanLabelLocation and CountLabelLocation. Every referenced interface and enum carries the Fensara prefix, and so does each ComAliasName string, such as "TelnoTec.FensaraTextAlign".

What needs to change is naming only. The wanted names use the Spss prefix throughout, so ISpssIGraphErrorBarElement derives from ISpssIGraphElement, and it returns ISpssIGraphText, ISpssIGraphFrame, ISpssIGraphLine, ISpssIGraphSymbol and ISpssIGraphConnector. Enums become SpssTextAlign, SpssLegendTitleLocation, SpssIGraphElementType, SpssSummaryFunction, SpssErrorBarDirection, SpssErrorBarShape, SpssBaseShape3DConst, SpssErrorBarRepresentation, SpssPointLabelLocation and SpssErrorBarCountLabelLocation. The ComAliasName strings have to follow the same pattern. That attribute is only metadata, but a stale alias pointing at a name that no longer exists would be misleading.

A full rename is the only real option here. I could try to keep the old names as thin shims, but C# has no interface aliasing beyond per-file using directives. A derived interface would also need its own Guid and would change the vtable layout the runtime expects for a ComImport type. Keeping both sets of enums would force conversions wherever they meet. So each declaration gets renamed in place, and every attribute, Guid, DispId, TypeLibFunc flag, MarshalAs and MethodImpl setting stays exactly as it is. COM binds by Guid and DispId, not by the .NET type name, so calls into the component should behave the same. The lower-case `direction` property keeps its spelling, because its documentation ties it to the type library, and only its type and aliases change.

There are a few details to watch. The Type property hides the base interface's slot under DispId 8, and that stays untouched. The optional `ref object pQuery` parameters and the `out object` parameters of GetSummaryFunction must keep their marshalling attributes exactly. Member order and attribute order inside accessors must not be reshuffled while editing, because the order of declarations in a ComImport interface decides the vtable slots. I also want to avoid matching "Fensara" inside unrelated identifiers or comments when doing the rename mechanically.

This file cannot be renamed alone. The base element interface and the text, frame, line, symbol and connector interfaces all need the same treatment in the same change, or nothing compiles. So does every enum listed above. The sibling element interfaces need it too: bar (GUID ending FF1), pie (FF3) and box (FF5) all redeclare the same legend and Type members. Any consumer code that names these types, casts to them or switches on the enums also has to be updated, and I still need to search the project for remaining uses. For external callers this is a source-breaking rename, which is acceptable because keeping the prefix consistent is the point.

A test should first confirm that the project builds with no Fensara identifiers or ComAliasName strings left. Through reflection it should then check that ISpssIGraphErrorBarElement still carries Guid 70778FF4-F6F6-11D1-9C09-0060975001E5 and that each member keeps its DispId (1 to 8, 101 to 119). Another check is that every ComAliasName value names a type that actually exists in TelnoTec. If the component is registered, a smoke test can query an error bar element and read Type and Representation, to confirm that binding still works after the rename.